When the test host's file picker is asked to save to a path that is an existing folder, it accepts that path and closes as if a file had been chosen. A real picker would refuse a folder and stay open. The host should behave the same way, so that tests of the app's save flow reflect what users would actually see.

Pick currently returns false when no picker is open. It refuses a path only when the picker is for opening (not pickingCreates) and File.Exists is false. In that case it prints "no file " plus the path, returns true and leaves the picker up. In save mode there is no check at all, so a folder path goes on to the code past the guard. A folder does not slip through in open mode, because File.Exists is false for a folder, so the existing check already refuses it there as "no file". I will make the refusal also apply whenever Directory.Exists(path) is true, in either mode, and change the message so it says the path is a folder and not a file. A null path keeps meaning "back out".

I will also update the summary comment. The test should open the download picker for a story and pick a temporary folder. It should then check that the folder is still empty after a run, and that picking a file inside the folder afterwards saves a file that is not empty.